There is no automated coverage for the AP shortage popup. A player who opens it and presses OK should spend one AP potion, get AP back to full and see the popup close. This flow needs a test so regressions in AP recovery get caught.

The popup that opens when AP runs short is PopupAPBPErrorUI, and its APError mode is normally reached from ItemMissionInfo.OnMissionClick. The mission list cannot be reached from the test harness yet. So I open the popup directly with PopupAPBPErrorUI.show().APError() and let a few frames run. The test sequences already drive the game through m_Game.Run with "send", "wait" and "frames", so I reuse that style: send OnOkClick to the popup, wait for the network round trip, then advance frames.

The checks should pin down the whole result of the items_use call. The user's ap value becomes "30". The APP000001 potion count drops to 2, which probably depends on the test fixture starting at 3. The popup is no longer present. The top bar label TopUserInfoUI(Clone)/labelAP shows "30/30", so the UI refresh is covered too, not just the data. Before pressing OK I also assert that the popup is actually open. That way a failure can be traced to the right step.